The editor tool has three problems. Resizing a selection by a corner handle does not keep its shape. The width-to-height check behaves wrongly when both drags are nonzero. When the horizontal drag drives the resize, the vertical edge moves by the wrong amount, so the box gets distorted. Separately, the tool throws a null reference in two places: when highlighting a parent S-group that has no canvas object, and when wiring click handlers on a menu whose drop-down contains a separator. Corner resizes should preserve the aspect ratio, and both crash cases should be handled without errors.

The corner-handle branch for mode_SE, mode_NW, mode_NE and mode_SW computes `resize_aspect` as `dy / dx` when both are nonzero. The comment there says this is integer division, so a drag of dx = 7, dy = 3 gives 0 instead of about 0.43. The comparison against `aspect` then almost always picks the same branch. I'll cast to double before dividing so the real ratio is compared, and correct the comment so it no longer describes the truncation. The zero-guard stays in place, so no division by zero is introduced there.

The horizontally driven branch is also wrong. `aspect` is `selectionBounds.Width / selectionBounds.Height`, so a width change of dx should move the height by dx / aspect, not dx * aspect. The sign handling stays as it is: adding for SE and NW, subtracting otherwise. I'll check that the vertically driven branch already derives width as dy * aspect, so the two branches agree. A degenerate box with zero width or height would probably make `aspect` zero or infinite. I'll check whether that can reach this path, but it is outside this fix.

The two crashes are separate. When the parent S-group is added to `parentCanvasObjects`, `coobj` is used without the null check the other branches have. A group with no canvas object should still be recorded and just skip `Highlight2`. In `AddMenuClickEventHandler`, the `as ToolStripMenuItem` cast yields null for separators, and the next `HasDropDownItems` call throws. Skipping non-menu items is the right behaviour, since separators have no click or sub-items to wire.

Tests should cover a few cases. A corner drag with dx = 7, dy = 3 on a non-square box should keep width/height equal to the original ratio within rounding. Separately, a horizontally driven drag should move the end y by dx / aspect with the correct sign per corner. Beyond that, a drop-down with a separator should register handlers on its real items without throwing, and an S-group whose parent lacks a canvas object should not throw.